NameValueMap is being moved out of the AppDataContract namespace into MireRel. This message class still refers to AppDataContract.NameValueMap for its item field, so it will stop compiling once the old type goes away. It needs to use the relocated type consistently with the other contract classes.

Right now this class hard-codes AppDataContract.NameValueMap in two places. The getter path builds a placeholder AppDataContract.NameValueMap when item is null and returns false. The setter path casts fieldValue to AppDataContract.NameValueMap when fieldId is 3242771. The type is moving to MireRel, so both references must point there. Otherwise the class either fails to build or casts against a type that no longer exists. I also add a using MireRel directive, matching the sibling contract files, but I keep the references fully qualified because that is the style the generated code already uses.

The null-placeholder behaviour stays exactly the same. So does the fieldId dispatch. Only the type identity changes. The XmlManagedMsg.ListAttribute strings elsewhere still say "AppDataContract.NameValueMap". Whether the serializer resolves that name still needs a look. A test should set item through the fieldId 3242771 path with a MireRel.NameValueMap and read it back. It should also confirm that the null case yields an empty map and false.